The test helpers that call the service repeat the same steps. Post and GetLog each build a request, add the APIKey header, send it through the fixture client and read the response body. Every future helper that talks to the service would copy that sequence again. I want the shared steps to live in one place so that helpers stay short and consistent, with no change to what the tests check.

Right now Post builds a POST to "/SendApns/" plus the route, with the body serialized as JSON, and GetLog builds a GET to "/log.aspx". After that, both do the same thing. They add the "APIKey" header from their apiKey parameter, which defaults to ServiceFixture.ApiKey. They await fixture.Client.SendAsync, then return the response content as a string. Only the request construction differs between them. I'll pull the common tail into a private Send method that takes an HttpRequestMessage and an apiKey. Post and GetLog then only build their request and return Send's task.

Post and GetLog no longer need to be async. They can return the Task<string> from Send directly, because they don't await anything and have no try or using around the call. Send keeps no default for apiKey. That forces callers to pass one explicitly, while Post and GetLog keep their ServiceFixture.ApiKey default, so existing call sites don't change. Like today, the response body is read regardless of status code. I'm also not adding disposal of the request or response, so behaviour stays identical. No separate test is needed. The existing tests that go through Post and GetLog already cover the change, and they should pass unchanged, which confirms the header and the routes are still sent as before.